The generic plumbing every command-line job needs lives inside the lattice girder job helper: loading the input file, reading a section or weld from its constructor text, yield and ultimate strengths, angles, and running the calculation with report output. Jobs that have nothing to do with lattice girders would have to borrow from a lattice-specific class to reuse it. That plumbing should be shared by all jobs. The lattice helper should keep only what is particular to lattice girder joints.

Right now CLatticeJob does two jobs. It reads the joint configuration, chord, plate, welds and load cases through SetGeneral and SetLoads, which really belongs to lattice girders. It also holds Load, the reflection-based Read<T> that parses text like "CCHS_Section(...)" against constructors in EN1993_App, Fy, Fu, Angle and Calculate, none of which are specific to lattice girders. Other jobs would need these too. I am moving the generic members into a separate shared helper, CJobHelper, and trimming CLatticeJob's summary to match. I am not making CLatticeJob a base class, because both are static utility holders, and splitting them keeps each call site explicit about which concern it uses.

Every lattice job switches its Load, Read, Fy, Fu, Angle and Calculate calls to the new helper while still calling CLatticeJob.SetGeneral and SetLoads. This includes the K design joint here, the gap KT, Y, T and gusset-brace jobs. SetGeneral probably calls Read internally, so it needs a look to make sure it now goes through the moved helper. Behaviour should not change at all. Tests should confirm that each job's report output and return code match what they were before, and that an unreadable section string or a missing input file still raises the same CInputException message.